The section 3 pie chart manager has redundant casts in two places. When it loads its sprite and prefabs from the asset bundle, every call to the generic load method is also wrapped in an explicit cast to the type it already returns. When it looks up the vector canvas, the found object is cast with `as GameObject` even though the lookup already returns a GameObject. These casts add noise, trigger redundant-cast warnings, and make a reader suspect a type conversion that does not happen. They should go, and behaviour must stay exactly the same.

In the asset loading routine, each field is filled with calls like `LoadAsset<Sprite>("Bg_section3")` and `LoadAsset<GameObject>("Section3_Circle")`, and each call is also prefixed with `(Sprite)` or `(GameObject)`. The generic `LoadAsset<T>` already returns T, so the cast is an identity conversion. If an asset is missing, the result is null either way, and the comment above the loads already warns that a missing or renamed asset breaks this step. Dropping the casts changes neither that failure mode nor the types assigned to `m_BGPrefab`, `m_circlePrefab`, `m_drawCirclePrefab`, `m_bgPrefab`, `m_choiceObjPrefab`, `m_showNumPrefab`, `m_hideCirclePrefab` and `m_numberPrefab`.

The canvas block checks that an object named "VectorCanvas" exists and that its Canvas sortingOrder is below 15. It then finds the object again and applies `as GameObject`, which does nothing because `GameObject.Find` returns a GameObject. I'll remove just that `as`. I could also cache the single Find result and reuse it in the condition, which would save repeated lookups. But that changes the shape of the logic, and the nearby comment ties the order of this code to it running once per canvas, so I'm limiting this task to the casts. The renderMode and sortingOrder assignments stay as they are.

Nothing outside this class needs to change, because the field types and the string names of the assets and objects are untouched. There is no new behaviour for a test to pin down. The check is that the project compiles without the redundant-cast warnings, and that loading section 3 from a valid bundle still fills all eight fields and still switches VectorCanvas to world space with sortingOrder 15. An existing play-mode smoke test of the section, if there is one, covers this. Otherwise a quick manual run of the section will do.